In `ticketReturned`, the checks on `ticket.flags` compare against bare numbers: 8192, 4096 and 16384. Someone reading the handler cannot tell which ticket state each number stands for, and the comments only restate the numbers. The handler should refer to the ticket states by their names so the code explains itself. Its behaviour must not change.

Today `ticketReturned` makes three checks on `ticket.flags`. The first is an exact equality with 8192, which pushes the transient RTC login state and returns. The second is a bit test against 4096, which clears `currentLayout`. The third is a bit test against 16384, which refreshes the online status display and calls `updateContentWithBookMark`. The literals hide what each state means. `Ticket` already defines named constants for these states, so I will use `Ticket.RALLALIN_INITIALIZED`, `Ticket.LOGGED_IN` and `Ticket.RTC_LOGIN_STATUS_CHANGED` in their place. Before switching, I still need to check in `Ticket` that each constant's value matches the literal it replaces. The name `RALLALIN_INITIALIZED` is unclear to me, but I will use it as it stands rather than rename it.

In the checks, the only thing I am changing is the operands. The first check stays an exact match, not a bit test, because the comment says that value alone should bring up the sign-in prompt. Turning it into a mask would fire when other bits are also set. The order of the three checks and the early return also stay as they are. I am rewording the comments to name the constants instead of bit values. A test should feed tickets with exactly the sign-in flag, with that flag combined with another bit, with the logged-in bit, and with the status-changed bit. It should confirm the same state push, layout reset and status refresh as before.